Two gaps show up in the area B2 plug-in and process setups. First, loading a plug-in fails when one of its declared services can only be built inside a child work item, such as a service whose constructor needs a parent work item. Such a service should not break loading. Its implementation type should be findable in the type catalog under its service type, so it can be built where it is used. Second, an operation's `OperationSelector` should choose the configured process with that name instead of the process for the operation's type. An unknown selector should fall back to the type's process.

The plug-in manager loads a plug-in assembly and registers the services it declares with the `Service` attribute. Eager services are created on the spot. On-demand ones are probably registered for later creation in the root work item. A service like the sample step service takes its owning `WorkItem` as a service dependency and refuses to be built when that work item has no parent. If the manager tries to build or check such a service at the root during loading, the exception surfaces as a failed plug-in load. That happens even though nothing at the root ever needs the service. What the root needs is a way to find the implementation type behind the service interface, so a child work item can build it with its own builder context.

The type catalog service, placed in the root's services, gives that lookup. When loading meets a service it cannot build at the root, it should record the implementation type under the service type in the catalog instead of aborting. I prefer this to simply swallowing the construction error. Swallowing would leave callers with no way to find the type. Building the service lazily at the root would still fail the moment it is asked for. The eager and on-demand counters must stay as they are: one eager creation, no on-demand creation, no connection. Registering in the catalog must not create an instance as a side effect. I still need to check how the manager behaves when no type catalog service is present, and it probably should not fail there either.

For processes, the setup maps an operation's type name to a list of steps, and the bus runs the list for the operation's type. Operations also carry an `OperationSelector`, and a configured process can use a free name such as "Sample.Antwort" as its `Operation` attribute. Lookup should try the selector first and use the type's full name only when no process has that selector. An empty selector keeps the current behaviour. A selector that no process has must not produce a fatal "no process" result while the type still has one.

The test setup for processes gains a second process, keyed by a selector, with a single answer step. Then the test checks three things. Executing a `SampleOperation` with that selector yields exactly one result carrying the operation's text. `SampleFailingStep.RolledBack` stays false afterwards, which proves the failing step of the type's process never ran. With an unknown selector the type's process runs: the answer step reports Information, the failing step reports Exception, and the third step is not reached. So the results are exactly those two, in that order.

For the plug-in part, the test registers a type catalog in the root before loading. It asserts that the plug-in still counts as loaded and that the eager counter is one. It asserts that the catalog returns the sample step service type for its interface. Finally it builds that type in a fresh child work item and checks that the instance has the right type. That last step pins down that the recorded type really works where it belongs.